The background auto-upload routine, along with a few nearby business-logic methods, carries one-use local variables that only copy another value before it is used once. Readers have to trace these aliases for nothing. Tidy them away so the code reads directly, and keep behaviour exactly as it is.

In Run, the UpLoad flag is read into intervalObj only to be tested once. That name also suggests an interval, which the value is not. Later, OperationTypes is copied into operationTypeList before the loop and only passed to DataTransfer.Instance.UpSync. I can test the flag inline and pass OperationTypes directly. The one thing to check is whether OperationTypes is a field that could be reassigned between iterations. If it is, passing it directly means each upload sees its current value instead of a snapshot taken before the loop. That difference is probably harmless, but I will confirm how OperationTypes is defined.

The sleep/abort marking inside the loop stays untouched. So do the interval parsing and the guard that returns on a bad interval. Sibling files get the same treatment, dropping aliases like pwd, val, dt, async and a post_no that is assigned twice. No behaviour test is strictly needed. A check that auto-upload still skips when UpLoad is false, and that UpSync still gets the operation types, would pin it down.